The scrapbook screen picks the icons for its buttons by bare numbers such as 0, 1 and 4 passed to UserInterface.GetIconizedButton. Nobody reading the code can tell which picture a button will get. A wrong number goes unnoticed until someone looks at the screen. The delete, edit and add buttons should refer to their icons by meaning, as other screens are starting to do. The icons each button shows must stay the same.

Today MakeButtons on the scrapbook screen calls UserInterface.GetIconizedButton with integer literals. It passes 0 for both the "Delete Scrapbook" button and the per-blob "Delete" button, 1 for "Edit", and 4 for "Add Scrapbook". These numbers are probably indexes into an image list. The call sites say nothing about what they mean. The backup screen is being moved the same way: its trash and edit buttons take Constants.IMAGE_TYPE.TRASH_CAN and Constants.IMAGE_TYPE.EDIT in place of 0 and 1. I want the scrapbook screen to use the same names, so that each icon is named once and shared.

I use the Constants.IMAGE_TYPE members directly instead of a cast like the one the export button uses, (int)UserInterface.ButtonType.Export. Passing TRASH_CAN, EDIT and CREATE_NEW with no cast fits the other rewritten calls. I still need to check that GetIconizedButton accepts an IMAGE_TYPE, or that the members are constants that turn into the index it expects. If it only takes an int, these calls will not compile until the signature or the member types line up.

The main risk is a changed icon. TRASH_CAN must equal index 0, EDIT index 1 and CREATE_NEW index 4, or buttons will quietly show different pictures. addNoteButton is created in lines I am not touching, so I leave its icon as it is. A check should confirm that each button on this screen renders the same image as before. It should also confirm that the hints, positions and click handlers stay the same.